The device model's two icon image properties are called IconSource1 and IconSource2. The names don't say which one is the tinted icon and which is the multicolor one. The list view's bindings and the change notifications should use names that say what each source is, so the icon cell is easier to read and maintain.

The list view builds two Image elements in the same grid cell, each spanning all three rows. The tinted one binds its source to "IconSource1" and the multicolor one binds to "IconSource2". IsIconMulticolor decides which one is visible, with a converter on the tinted icon. Nothing in those names says which source goes with which image, so a reader has to open DeviceModel's getters to find out. I'll rename the properties to TintedIconSource and MulticolorIconSource. I'm keeping two properties rather than merging them into one, because the view relies on two stacked images that are toggled by IsIconMulticolor.

The bindings are plain strings. If the view and the model disagree on a name, the binding fails silently and shows no icon, with no build error. So the Icon and CustomIcon setters have to raise OnPropertyChanged for the new names too; they already use nameof, so those will follow the rename. I still need to search the rest of the project for "IconSource1" and "IconSource2" as strings, including any XAML. Both properties are [JsonIgnore], so saved data isn't affected. A test should check that setting Icon or CustomIcon raises change notifications for TintedIconSource and MulticolorIconSource.